The login and time-table form's code has redundant noise. Several places call ToString() on control Text values that are already strings. The master-data sync creates a fresh DataSet before every fetch, then immediately replaces it with the result of the call. This makes the sync and login paths harder to read and hides what each step actually does. The cleanup belongs with the wider tidy-up going on in neighbouring files. It should make the code plainer without changing behaviour: the same tables get cleared and refilled, and the same values reach login and schema selection.

The form has two kinds of clutter. The first is in the login handler, the schema-selection code that sets CommonFunctionWin.SchemaName, and the call to TimeTableSchemaNameForm.GetDataset. Each of these reads PasswordTextBox.Text or TimeTableSchemaNameComboBox.Text and then calls ToString() on it. Text is already a string, so the extra call does nothing except add noise. I also don't want anyone to infer that some conversion is going on there.

The second kind is in the master-data sync, in both the web branch and the "Window" branch. Before every fetch, ds is set to a new DataSet, and the very next statement overwrites it with the result of a TimeTableSyncWebServiceObject call or cf1.GetDatasetWithConnection. The freshly built DataSet is never read. The pattern repeats for organizations, batches, classes, divisions, subjects, class-subjects, teachers, the time-table schema, school buildings and class rooms. It makes a long block longer and suggests, wrongly, that ds needs resetting between steps.

I could pull each fetch-delete-copy triple into a helper taking the data source, the delete statement and the table name. The repetition invites that. But it would change the shape of the method and its string-built delete statements, which is more than this tidy pass intends. The neighbouring files are getting the same treatment: renames, dropping a no-op conversion around numVersi, replacing magic key codes with named Keys values. So I'll keep this to deleting the dead allocations and redundant ToString() calls and leave the structure alone.

On edge cases, the sync behaves exactly as before. The assignment already discarded the pre-built DataSet. If a service or query returns null, ds was null before and still is, so any failure at ds.Tables[0] is unchanged. Removing the first allocation in the "Window" branch, before the Organization fetch, only works if ds is declared earlier in the method. The branches already reassign it without declaring it, so it probably is, but I'll check the declaration.

On the Text values, dropping ToString() changes nothing if Text is non-null. If it were null, the old code would have thrown and the new code would pass null through to EncryptString, SchemaName or GetDataset. A standard WinForms TextBox or ComboBox probably never returns null from Text, so I expect no difference in practice, but that is the one observable behaviour worth keeping in mind. I'll leave the int.Parse(SelectedValue.ToString()) calls as they are. SelectedValue is an object, so there ToString() does real work.

Nothing else needs to change in step, since no signatures or names in this file move. A test should pin down that a sync run still clears and bulk-copies the same set of tables in both the web and "Window" branches. It should also check that login still passes the encrypted text-box contents, that SchemaName equals the combo's displayed text, and that GetDataset receives the same id and title as before. A build with no new warnings around ds being used unassigned would confirm the declaration question.